Events can't be used yet. The event record holds only a probability and a list of ids, so an event file's title, description, image, condition, type and player choices have nowhere to go. Events need to load from files, with mods able to override them, and show as choosable popups.

Right now EventData has an Effect class (command plus argument) and a Type enum, but the record itself is just `probability` and a `List<string> id`. The loader, the popup and ActiveEvent all need more than that. The loader replaces an earlier event with a later one of the same id, so id has to be one string. ActiveEvent parses `conditional` and refuses an event that has no options. PopupEvent reads title, description, image and each option's text, effects and variables. I'm adding a nested Option class whose effects run in order and whose variables are then set on the person. The fields get defaults: type INERT, probability 1, conditional "true", empty title and description, empty options list. That way a sparse file still gives a usable record, and ActiveEvent raises the "no option" error itself instead of hitting a null.

The UnityEngine import isn't used here, so it goes. The file readers that fill these fields probably need checking so they match the new names. A test should load an event that gives only an id and one option and confirm the defaults. It should load an event with no options and confirm it is rejected. It should also confirm that a second event with the same id replaces the first.